The signage module is written against the old LiteDB API. It takes concrete LiteCollection<T> and LiteStorage types, and those no longer line up with the LiteDB version being adopted, so the module has to move along with the upgrade. SignageEventHandler has to keep receiving its room repository and resource storage from the container and keep working as before.

SignageEventHandler currently keeps a LiteCollection<SignageRoom> and a LiteStorage in readonly fields and gets both through its constructor, together with SignageController, the settings provider, the event publisher, the container and the log. Newer LiteDB exposes collections and file storage as the interfaces ILiteCollection<T> and ILiteStorage<TFileId>. A class that still asks for the old concrete types will probably stop compiling, or stop resolving from the container once registrations hand out the interfaces. I change the two field types and the matching constructor parameters to ILiteCollection<SignageRoom> and ILiteStorage<string>. I pick string as the file id because the other signage classes (SignageLayoutsController, SignageComponentFactory, UpdateLiteDB100) switch to ILiteStorage<string> too. If the id types differed, one shared storage registration could not serve all of them.

The rest of the update happens in sibling classes. Query.All() deletes become DeleteAll(). Find and FindAll results get ToList() wherever the loop writes back to the same collection, since the newer query enumeration is lazy. I still need to check the body of this handler for any Query.* calls, or for writes made while iterating a Find or FindAll result, and treat them the same way. I also need to confirm the container registers both interfaces. A test should resolve SignageEventHandler from the configured container and check that a room stored through the repository is read back unchanged.